The news fragment has dead code. Its view-creation method calls the base implementation and throws the result away. The feed-parsing path serializes the response body only to overwrite that value straight away. This adds noise and wasted work for readers and maintainers. The cleanup must not change behavior: the inflated layout and the parsed feeds must stay the same.

Right now OnCreateView in the news fragment calls base.OnCreateView and stores the result in a local named x that is never used. The returned view comes from inflating NewsView. In the response handling, a non-empty body is first passed to JsonConvert.SerializeObject. That string is then replaced by the raw content before DeserializeObject<List<Feed>> runs. The comment already admits the serialized value is overwritten. So the serialization only costs time and misleads the reader, because the raw body is what actually gets parsed.

I'll remove the unused base call and pass content straight to the deserializer. I'll keep the comment that the body is parsed as-is, escaped characters included. The empty-body branch stays as it is. The same unused base.OnCreateView pattern shows up in the other fragments, so it makes sense to tidy those at the same time. The base call probably has no side effect anything relies on, but that still needs a check. A test should pin down that a given JSON body still yields the same list of feeds.